Code in the PRIVABEX namespace, and in many other data classes, stamps insert and update times through the partially qualified `Common.Common.MyFormatTime()`. That name no longer resolves to the intended time formatter, which breaks the build or binds the wrong type. Every call should unambiguously reach the Welmevia library's helper, so inserted and updated rows keep getting correct timestamps.

In the insert path, this class builds `__FTimeInsert` from `Common.Common.MyFormatTime()`, next to `FarsiDate.strFarsiDate` and the current company and user IDs. The update path fills `__FTimeUpdate_` the same way. A partially qualified `Common.Common` depends on how the enclosing namespace and the project imports resolve `Common`. Probably some other `Common` namespace or type now shadows it, perhaps one inside `PRIVABEX` or a newly referenced assembly, so the call no longer reliably reaches the library's helper.

I'll fully qualify the call as `WelmeviaLibrary.Common.Common.MyFormatTime()` in both places. Changing the project-level import would be less precise and could disturb other `Common` references. The same edit has to go into every file that makes this call, including TR_BankAccount, TR_RecPayH, SL_InvoiceIncreaseType and the Security, Purchase and General classes. The returned value and the columns it fills do not change. A check should confirm that insert and update still write `FTimeInsert` and `FTimeUpdate` in the expected format.